Whether a target dodged the current attack is decided in several places by combining a static "some target dodged" flag with that target's own per-slot dodge flag. The combination is repeated by hand, so it is easy to get wrong or drift out of sync. The check should live in one place and have one clear meaning.

Right now CDefeatMng computes isAvoid as CBattleCommon.avoid && BattleCommon.GetDefeatAvoid(targetIdx), with a comment explaining the two flags. Both status-icon branches (PvP/sparring and normal) repeat the same conjunction for each index i. The same pattern also appears inside the battle-common status-effect code. Both flags are needed. The per-slot isDefeatAvoid entries stay set until the next attack is chosen, but the static avoid flag is cleared when an attack ends. Reading the slot flag alone would therefore report a stale dodge, for example when an item is used between attacks.

I'll add one accessor, IsAvoided(idx), that returns avoid && isDefeatAvoid[idx], and document why both parts matter. Then I'll replace every hand-written conjunction with it, including the one in the status-effect branch that is also gated by tearSkill. I'm not switching callers to GetDefeatAvoid alone, because that loses the stale-flag protection. Behaviour should not change. A test should pin down that a slot whose flag is still set after the static flag is cleared reads as not avoided, so status icons still appear.